The async completion callbacks in this SOAP client proxy file no longer build alongside the rest of the proxy. The file still wraps its part of the class in the `Network2` namespace. It also reads the public completion events directly. The other parts of the proxy, and the delegate and event-args types, now live in the global namespace and keep their subscribers in private handler fields. I want this file to match, so the partial class compiles as one type. Callers who subscribe to the completion events and start calls asynchronously should see the same behaviour as today.

Today this file opens with `namespace Network2` and closes the namespace after the class. Inside, each `On...OperationCompleted` callback checks whether the matching public event is non-null, for example `ReadEventMileageShopCompleted` or `P_NICK_NAME_CHECKCompleted`. If it is, the callback casts the argument to `InvokeCompletedEventArgs`. It then raises the event with a typed event-args object built from `Results`, `Error`, `Cancelled` and `UserState`. The synchronous methods, such as the one that calls `base.Invoke("P_PREMIUM_LUCKYBOX_START", ...)`, sit in the same class.

The breakage comes from how the rest of the proxy is now laid out. The other pieces of this generated-style client declare `public partial class ... : SoapHttpClientProtocol` with no namespace at all. The `...CompletedEventHandler` delegates and `...CompletedEventArgs` classes are also top-level types. Partial declarations only merge when they share a namespace, so while this file stays in `Network2` it defines a separate, incomplete type.

The `Game` part already holds each subscriber list in a private field of the delegate type, named with a `Handler` suffix, such as `P_CHARACTER_LEVELEXP_UCompletedHandler`. Its callbacks test and invoke that field rather than the event. This class is probably being moved to the same shape, with the public events backed by explicit accessors over these fields. In that shape the event name can no longer be invoked or compared to null from inside the class, so the callbacks have to go through the field.

There are two other ways to make this file build. One is to put `Network2` back around every other part. The other is to keep field-like events in this file only. I am not taking either. The first undoes a move that has already happened in many files. The second leaves this class unlike its siblings and would clash with wherever the backing fields are declared. So I am dropping the namespace wrapper and its closing brace, and renaming each null check and invocation to the `...CompletedHandler` field. Once the namespace line goes, the `using` directives and class body stay indented one level. I am leaving that alone to keep the change small.

Behaviour should not move. A finished call with no subscriber is still dropped by the null check. A failed or cancelled call still raises the handler with `Error` and `Cancelled` set, and the existing comments about that stay accurate. The cast to `InvokeCompletedEventArgs` is unchanged. The `Handler` fields need a look wherever this class's events are declared, to confirm they exist with exactly these names and that each event's add and remove actually combine into them. If they don't, a subscriber would silently never be called. Anything that imports `Network2` to reach this proxy also needs checking, because that directive would now find nothing. The `Clan` part still tests `P_CLAN_WAR_DAY_REWARD_UCompleted` directly, so it is probably on the older event shape and should be looked at separately.

A test should subscribe through the public event for one or two operations, for example `ReadEventMileageShop` and `P_NICK_NAME_CHECK`. It should then drive the completion callback and assert the handler runs once, with the sender equal to the proxy and the same user state passed through. It should also check that an error result reaches the handler with `Error` set and `Cancelled` preserved. Finally, it should check that with no subscriber the callback returns quietly. A build of the whole proxy is the main check that the partial parts now merge into one class.